Each time the farkled picture is drawn, the form creates a brush to fill the background and never releases it. Over a long game this leaks GDI handles. The brush should be freed right after the fill, and what appears on screen should stay the same.

At the moment, the code makes farkledBmp the same size as the image and opens a Graphics on it inside a using block. It then calls FillRectangle with a SolidBrush that is built inline from BackColor, and renders the image on top. The Graphics is disposed when the block ends, but the brush is never disposed. Each time this runs, one GDI brush is left for the finalizer to clean up. If the farkle display is triggered often, handles can build up faster than the finalizer releases them.

The fix that fits the code already here is to put the brush in its own using statement, stacked right after the Graphics. Both objects are then disposed together, in reverse order, once rendering is done. I could use a cached brush instead, but that would go stale if BackColor changes. I am not touching the bitmap ownership; the comment says Dispose frees it. A test can check that the output pixels still match the fill and the render, and that the GDI handle count does not grow over repeated calls.